When several contacts are selected and exported in "vcf" mode, the chosen file ends up holding only the last contact, because each one replaces the one before it. The file should instead hold all selected contacts, one after another, and it should contain only the contacts of this export, not anything left over in a file of the same name. The doc comments describing "vcf" mode should say this too.

At present the export loop sets file_ to Path1 for every contact when rez1 is true, which marks "vcf" mode. The write then overwrites that single file each time, so only the last selected contact survives. The doc comment says "vcf" exports one selected contact, but the loop clearly goes over every selected one. I want the writes in this mode to add each contact to the end of the file. Appending alone would pile the new contacts on top of whatever an earlier export left in Path1, so the file has to start empty. I'll delete it once, right after the early-return checks and before the loop, guarded by rez1, using App.WaitForDeleteFile(Path1). Deleting once up front keeps the per-contact write path uniform and avoids special-casing the first contact. The per-file modes such as "vcfs" and outlook stay as they are.

The write itself, which is probably in a vCard helper elsewhere, still needs to open the file for appending in this mode instead of overwriting it. I'll need to check that it creates the file when it is missing and writes full BEGIN/END blocks per contact, so the result is a valid multi-card vCard. A test should export three contacts in "vcf" mode into a file that already holds other data, and check that it ends up with exactly those three cards in order. It should also check that a single-contact export still yields one card.